The update check test for job 16 confirms only that a newer version is found and that its installer is downloaded. It never checks that the downloaded installer is actually started, and that is the step users rely on. I want the test to also prove that the installer runs when the update is installed, so a broken launch step is caught instead of silently passing.

Right now Job16_NeuereVersion_WirdGefundenUndGeladen serves a dummy payload with an MZ-style prefix from a local Webserver and publishes a manifest with version 1.6.0.0. It then asserts that the downloaded file has the expected name and bytes and deletes it in Finally. Nothing calls Manager.InstallUpdateAndClose, so the launch path goes untested. An MZ blob cannot be executed on the test host anyway, so there is nothing to observe even if we called it.

I'll make the served content a small shell script that touches a unique marker file in the temp directory. After downloading, I mark the file executable with chmod, because a downloaded file won't have the execute bit. Then I call InstallUpdateAndClose with the downloaded path, True and InstallMode.Normal, and assert that the marker exists. This ties the test to a Unix-like host. The assertion right after the call probably assumes the start waits for the process, or at least that the script finishes quickly. I still need to check whether InstallUpdateAndClose blocks, otherwise the test will be flaky. The marker file should also be cleaned up. I'll rename the test to say "gestartet" too.